Hovering enemies that bump into a wall sometimes slide the wrong way. A ghost blocked by a wall on its right slides down even when its goal is above it. When blocked, an enemy should slide up or down toward where it wants to go, whichever side the wall is on.

In the hovering branch, when the raycast from `Hit` finds something within 0.5 ahead, the code sets velocity to `Vector2.Perpendicular(blocked.normal)` times the sign of `target.y` (1 when `target.y` is zero), times `speed*0.6f`. The comment says the slide matches the wanted vertical direction. That only holds for some surfaces. `Perpendicular` rotates the normal a fixed way, so whether the result points up or down depends on which way the normal faces. A wall on the right has a normal pointing left, and its perpendicular points down. Multiplying by a positive `target.y` then sends the ghost downward, away from its goal.

I will keep the existing shape and make the slide vector point upward first, by multiplying by `Mathf.Sign(slide.y)`. The sign of `target.y` then alone picks up or down. When `slide.y` is exactly zero, for a purely vertical normal such as a floor or ceiling, `Mathf.Sign` returns 1. That sideways slide keeps the direction `Perpendicular` gave it; I am not settling that case here.

The test spawns a ghost next to a tall box collider on its right. It asks the ghost to navigate up and to the right, then asserts that the body's vertical velocity is positive after the call.